The sales DC note form wires its resize, report-designer-loaded and activation logic through handlers with names like zzl, zzt and zxd. Those names say nothing about which control or event they serve, so it is hard to follow what Load and Activated actually do. I want these handlers renamed after the control and event they serve, with the form behaving exactly as before.

Right now Load subscribes SizeChanged to zzl and calls zzl by hand when FrmMain.pbIsMaximized is set, because a form that opens maximized raises no later size change. It also hooks zlu.DesignerLoaded to zzt. Activated calls zxd, which only forwards to RefreshButtonStatus. If zwf is set and the main window is not maximized, Activated clears zwf and calls zzl once. None of these names tell a reader what they are attached to. I will call them Form_SizeChanged, ReportDesigner_Loaded and TabControl_Click. I name each wrapper after the control and event it is wired to, not after the method it forwards to. The forwarding targets already have descriptive names, and the wrapper's name should show where it is hooked.

The class is split across partial files, so every definition and every reference has to move together. That includes the designer wiring and the other forwarding wrappers renamed alongside these. I still need to check InitializeComponent for any leftover old names. Nothing else should change: subscription order, the manual call when maximized, and the one-time pending resize gated by zwf. A check should confirm the build compiles, that a form opened maximized still gets its single resize pass, that the first activation still applies the pending resize, and that the report designer still runs its loaded handler.